In the indoor units grid, snapping the cursor to the last row of a unit block only lands correctly in the first block. In later blocks the selection jumps to the wrong row, usually back near the top. It should land on the last row of the block the cursor is in.

When the offset of `grid.Row` from `_indoorunitsC1FlexGrid.Rows.Fixed`, taken Mod `_unitRows`, is not 3, the code moves the row to the last row of the current block. The formula reads as if it computes the block index with integer division and then scales it by `_unitRows`. In VB, though, `*` binds tighter than `\`. So the expression actually divides the offset by `_unitRows * _unitRows` and never multiplies the result back. The comment's own example shows the error: with Fixed 1, `_unitRows` 4 and Row 6, the current code gives 1 + 3 + 5 \ 16 = 4, not the documented 8.

I can fix it by putting parentheses around the integer division, so the block index is computed first and then multiplied. That keeps the structure and the comment as they are. I could split the calculation into a temporary variable, but parentheses are the smallest clear fix. A test should cover a row in the first block, which already works, and rows in the second and later blocks, including the comment's case of Row 6 giving 8. Other places that compute block rows with `\` followed by `*` probably need a look for the same precedence mistake.